When a saved Förderung is reopened in this control, the grant amounts the clerk entered or adjusted by hand are lost. The grant boxes show freshly calculated proposals instead of what was stored. A clerk who overrode a proposed Zuschuss finds the old proposal back after reopening, and it may be saved again without anyone noticing. Reopening a record should show exactly the stored grants. Typing a new cost should still propose a new grant, as it does today. The control should also release its tooltip when it is disposed.

In OnViewerActivate the cost text boxes are filled one after another from the Kosten members of the Vorlage. After that, the grant boxes are filled from the Zuschuss members. The comment there says each grant box ends up showing whatever the Vorlage holds at that point. Setting a cost box's Value fires that box's TextChanged handler. Every cost handler first copies the box value back into the matching Kosten member. It then overwrites the matching Zuschuss member with this.Vorlage.Stichtag.GetZuschuss, using the cost, ProzentErneuerbar or ProzentEnergieEffizient, and a cap.

That causes the bug. While the form is only being loaded, every stored grant is replaced by a proposal. By the time the grant boxes read the Vorlage, a hand-corrected value is already gone. The grant-filling code is not at fault, because it faithfully shows what the cost handlers left behind.

I need the cost handlers to tell a programmatic fill apart from user input. I'll add a private bool field, set it just before the first cost box is assigned in OnViewerActivate, and clear it right after the last one, before the grant boxes are filled. Each of the thirteen cost handlers keeps its first statement, so the Kosten member is still written. Right after that it returns early when the flag is set, which skips the GetZuschuss proposal. The code itself suggests two other approaches. I could unhook and rehook all thirteen TextChanged handlers around the fill, but that means twenty-six event lines that must stay in sync with the designer wiring. I could also save every Zuschuss before the fill and restore it afterwards, but that is another thirteen pairs of assignments and just as easy to get out of step. One flag checked in one place per handler is the smallest change and keeps the user-edit path untouched. The field gets a summary comment like the one on foerderVorlage.

Some edge cases matter. Whether the box raises TextChanged when the new value equals the old one doesn't matter here. In either case the cost copy is harmless and the grant is left alone. Handlers for the heat-pump row, the fossil-energy row and the Warmwasser-Solar row use ProzentEnergieEffizient rather than ProzentErneuerbar. They are guarded the same way, since the early return comes before any rate is read. I still need to check whether anything else in the control sets cost boxes programmatically and would want the same treatment. I also need to check whether the grant boxes have handlers of their own that react during the fill.

Separately, Dispose only disposes components and then calls the base class. The tooltip field tt is probably created outside the components container, so it is never released. I'll dispose tt inside the disposing branch, next to the existing container check. That branch now holds two statements, so it needs braces. The comment should say that the tooltip and the container are released only when disposing is true, and that the base class still runs in both cases.

A test should load a Vorlage whose stored Zuschuss for some row differs from what GetZuschuss would propose for its cost. After OnViewerActivate, both the grant box and the Vorlage should still hold the stored value, and the Kosten members should be unchanged. A second check should change a cost box after activation and confirm that the grant is recalculated, so the proposal path is not lost. For Dispose, disposing the control with disposing true should leave the tooltip disposed.